The query that lists one company's posted orders for an express service and date range, used to build the shipping export, works out each order's total goods count twice with the same per-order sum. It returns one value as GoodsNum and the other as sl. The duplicate makes the SQL harder to read and keep in step, and it repeats work on every row. The export should compute the count once and return exactly the same columns and rows as now.

Today the PostOrders SQL has two identical correlated subqueries over DT_OrderGoods. Each does coalesce(sum(g.GoodsNum),0)::int for the current a.OrderId. One is aliased GoodsNum and the other sl. Both values are always equal. If anyone later changes how the count is worked out, for example by casting differently or filtering some goods, they have to remember to edit both copies.

I want the sum computed once per order and referenced twice. A cross join lateral with a single aggregate subquery fits. It can refer to a.OrderId, and I place it right after the DT_OrderXXInfo join, before the JC_ExpressPost join, so it reads naturally. The select list then takes q.GoodsNum and q.GoodsNum as sl. The key edge case is an order with no goods rows. An aggregate with no GROUP BY always yields exactly one row, and coalesce turns the null sum into 0. So the cross join never drops an order, and both columns still come out as 0, as they do now. I keep the ::int cast so the column type seen by the mapping code stays the same. I could fold the GoodsName string_agg into the same lateral as well, but it is a different expression with its own ordering. I leave it as is to keep this change narrow.

Column names, the WHERE filters and the order by a.OrderId stay the same, so callers of PostOrders should need no change. A test should cover three cases: an order with several goods lines, where GoodsNum and sl both equal the sum; an order with no goods, which still appears with 0 in both; and a check that the row count and order match the old query over the same data.